Several settings tests open a slot's page and never leave it. The next test then starts with that page still showing. This leaks state between tests and makes results depend on the order the tests run in. Each test should return the menu to where it found it.

The slot tests in SettingsTests open a page through World.Open, change a value, and some of them click "Reset slot". None of them click "Back" afterwards, so the slot page probably stays open in the menu. New suites are arriving alongside these, such as PatchTests and RemoteTests, and they also drive the character editor and the main menu. Those suites probably assume the menu is in its normal state, so a page left open here could break them depending on order. PatchTests already ends with a click on "Back" for the same reason.

The fix is to end each of these three tests with World.Click(slot.Page, "Back"), after the reset click where there is one. I'm doing this instead of adding a shared teardown in GameTest, because other tests leave the menu differently, and an explicit click shows exactly what each test opened. After the change, the full suite should pass in any order.